The pixel-sampling checks in the effects self-test use local names that say nothing about what they hold. There is a delegate called `got`, a reader called `dab`, and comparison values called `bordo2b` and `trans0`, so it is hard to tell what each check is measuring. The sibling self-tests have the same problem. I want these names to describe their role: the pixel lookup, the bitmap reader, and the sharp-circle edge and transition count. The test must behave exactly as it does now, including its report text and the sampled coordinates. Readable self-tests are easier to trust and to extend.

The effects self-test renders page `pg2` of `d2` at scale 2 into a bitmap held by a `PixelReader` instance named `dab`. It saves that bitmap as a PNG and wraps the reader's `At` method in a `Func<int,int,Color>` named `got`. It then samples fixed points: inside the red rectangle, in its shadow, far away on white, on the blurred circle's edge and centre, and on the sharp circle's edge. It also counts transition pixels along two bitmap rows, 160 and 320, for x from 330 up to but not including 390. A pixel counts when its red channel lies strictly between 30 and 225. A finally block disposes the bitmap if it is not null.

Nothing here is broken functionally. The problem is readability. `got` and `dab` give no hint of what they are. `bordo2b` and `trans0` are the sharp-circle counterparts of `bordo` and `trans`, but their suffixes don't say so. Someone reading the report lines has to trace each variable back to know which circle it describes.

I'll rename `got` to `pixelAt`, since it returns the colour at a pixel. `dab` becomes `reader`, matching its type. `bordo2b` becomes `bordoNitido` and `trans0` becomes `transNitido`, which reuses the Italian word "nitido" that the comments and report text already use for the unblurred circle. I'm keeping the Italian names for the existing colour locals like `dentro`, `ombra` and `bordo`. The file mixes English comments with Italian identifiers, and switching everything to English would be a bigger, noisier change than the problem calls for. `trans` stays as it is, and it pairs clearly with `transNitido` once the other one is named.

The same vague naming shows up in sibling self-tests, and those change alongside this one. The table test uses `got` and a reader called `per`, and it counts dark text pixels in a variable called `rossi` ("reds"), which is simply misleading. The UI test has `s2` for a scale factor and `hole` for a pixel that is actually the ellipse centre. The icon check uses `pg` for a Graphics object. The self-test page factory is called `bet`, and the thread test has `asd` and `sub`. Using `pixelAt` and `reader` in both pixel tests keeps the pattern consistent. I should still look over the other self-tests for leftovers of this kind.

There are edge cases to get right. Every use of the old names has to change, including the bitmap access through `reader.bmp.GetPixel`, the `Save` call and the dispose in the finally block. If I miss one in the finally block, it won't compile, or it will dispose the wrong object if a name happens to collide. Coordinates, thresholds, loop bounds and the report strings must stay byte-for-byte the same. The null check on `pixelAt` before it is assigned stays as it is. It is redundant, but it is harmless, and changing logic is out of scope.

For testing, the self-test's report output should be identical before and after the rename for the same rendering. That means the same sampled RGB values, the same transition counts for the blurred and sharp circles, and the same saved PNG. A clean build confirms that no stale identifier remains. Comparing the report text files from a run before and after is enough to show the behaviour has not moved.